The generated table classes each declare column types with a different enum or type constant, depending on who wrote them. The signature table uses `WtDbColumn.ColumnFieldType`. I want every generated table to declare its fields the same way, through one shared set of type values on the table base class. That makes the classes consistent and easier to maintain.

Today this signature table's constructor passes `WtDbColumn.ColumnFieldType.ByteArray`, `StringType` and `IntType` to `AddField`. Sibling classes pass `FieldDataType`, `SQLCEType`, `WtSqlDbType`, casted `FieldType` or `ValueType` values, or `WtDbFieldType`. The root problem is that there is no single vocabulary for column types, so each generated class picked its own. The fix is to route all of them through the base-class members `DbIntType`, `DbStringType`, `DbDateType`, `DbDecimalType` and the byte-array one. I am not adding yet another per-class enum.

For this class the mapping is direct. Signature becomes `DbByteArraryType` (the spelling is odd, but it has to match the base member). SignedBy and GUID become `DbStringType`. RecordStatus, SignatureId and SyncStatus become `DbIntType`. The nullable flag stays false. The table name, identity setting and property accessors stay as they are.

Other generated tables need the same treatment. A test should construct each class and check that every field's registered type matches its accessor, especially the byte-array column.